The Lgs item entry screen validates its fields differently from the other screens. The item number and sub-item number use a mandatory rule, but the Arabic and English name fields only get a text rule. That means a record can be saved with empty names. The screen should follow the same convention as its sibling screens. All six fields should be required, and they should be checked when the user saves rather than flagged as they type. The permission setup should also request the screen in its hidden mode, the same way the other pages now do.

Right now `MyValidation` attaches `ValidationType.Mendatory` to `txtLgsItmNum` and `sp1txtLgsItmSubNum`. It attaches `ValidationType.Text` to the four name boxes: `txtLgsItmNameA`, `txtLgsItmNameE`, `sp1txtLgsItmSubNameA` and `sp1txtLgsItmSubNameE`. The text rule probably only checks format, not presence, so empty names can get through.

The other Lgs screens and the CarShipping screen are moving their older mixed rule names to `NotNullOnSave`. Those older names include IsRequiredCustomValidation, IsArText, DesTextNotNull, Text and DisallowEmptyString. Where a field has to be numeric, they use `Integer_NotNullOnSave` or `Numeric_NotNullOnSave`. I'll use plain `NotNullOnSave` for all six fields here, because the current rules on the two number boxes don't enforce numeric content either. I don't want to add a numeric restriction that this screen never had. It's still worth checking whether these item numbers are really numeric codes; if they are, a numeric variant would be the better fit.

The permission call is the second piece. `GetLogPermSettingScreen()` is called here with no argument. The other screens are passing "HIDDEN" as a plain string instead of going through `ScreenPermEnum`. I'll pass "HIDDEN" here too so every page uses the same form. The comment about `FloatingWindowHosted` needing to be assigned before this line still applies, and the centring code stays as it is.

I should check whether anything relies on the mandatory rule's immediate red border on the number fields, since the check will now only happen at save time. A test should do three things. It should save with each of the six fields empty and confirm the save is blocked. It should confirm that typing into a field no longer shows an error before saving. It should confirm that the window opens with the hidden permission mode.